In the customer data class, every method that calls the `Mst_Sp_CustomerData` procedure builds its parameters in a local array named `_arrPara`. A leading underscore usually marks a private field in C#, so readers can mistake these locals for class state. Style checks may also flag them. Sibling component classes are getting the same cleanup. I want the locals in this class renamed to a plain camelCase name, used the same way in every method. Nothing else should change: the procedure calls, parameter names, values and error handling must stay as they are.

Each data-access method here follows one pattern. It declares a local `SqlParameter[] _arrPara` sized to the number of parameters and fills each slot with a `new SqlParameter("@...", value)`. The first slot is always `@Action`, naming the branch of `Mst_Sp_CustomerData`. The method then passes the array to an `ObjSql` helper: `GdBind_SNO`, `GetDsetProc`, `ExcuteProce`, `DdBing` or `GetDatareaderProc`. The array exists only inside the method, yet its name is written like a private field. That is the whole problem. The code works, but the name hints at shared state that isn't there.

I will rename `_arrPara` to `arrPara` in every method in this class that uses it. That covers SelectAllCustomerData, the Ajax listing method that runs `SelectAllDataCustomerDataBYAjax`, UpdateDataStatusByAjaxType, DeleteDataByAjaxType, BindDdCustomerData, SelectCustomerByCustomerID, UpdateCustomerDataByCustomerIDAdmin, DeleteCustomerByCustomerID, SelectAllExportCustomerData, and SelectTop5SelectAllCustomerData. It also covers the front-end methods: SaveNewUserSignupData, the email-and-password lookup, the forgotten-password lookup, SelectCustomerDataByCustomerIDForFront, UpdateCustomerDataByCustomerIDfromfrontend, and UpdateCustomerProfileImageByCustomerID. Methods earlier in the file may use the same pattern, so I still need to check them to make sure no `_arrPara` is left behind.

I considered a broader tidy-up, since the code itself suggests several. One option is a shared helper that builds the `@Action` parameter. Another is collection initialisers instead of indexed assignment. A third is a `List<SqlParameter>`, so the array size no longer has to match the number of assignments. All would be reasonable, but each changes how the parameters are built, and any of them could shift behaviour subtly, for example a missed slot leaving a null. A pure rename carries no such risk and is easy to review. I am also leaving the method names alone, including odd spellings like `ExcuteProce`, `DdBing` and `Pasword`. Callers probably depend on them, and changing them is a separate job.

A rename can go wrong in a few ways. If the class has a field or property called `arrPara`, the new local would shadow it, so I need to confirm no such member exists. Each method declares its own local, so methods cannot clash with one another. Every use inside a method must change together: the declaration, each indexed assignment and the argument to the `ObjSql` call. If I miss one, the build fails, which is the check I want. The array sizes stay exactly as they are: 1, 2, 3, 4, 11, 12 and 13 depending on the method. So do the parameter strings, the bound values and the try/catch blocks.

The sibling classes are getting the same treatment, but not with one shared name. The city class moves to `arrPara`. The best-selling report class moves from `sqlParmGetdetails` to `param`. The client logo class moves from `Proc` to `arrParam`. I will keep this class consistent within itself and use `arrPara`, the closest match to what is here now. Choosing one name for the whole project is a separate decision. Comments in the other files that mention the old variable name need updating along with it, but this class has no such comment inside the methods I am changing.

Behaviour should not change, so the main test is that the project still compiles. Beyond that, a smoke test of a few representative methods would help. SelectCustomerByCustomerID, SaveNewUserSignupData and UpdateCustomerDataByCustomerIDAdmin should still send the same `@Action` values and parameter names to `Mst_Sp_CustomerData` and still return the same result as before. If there is a way to capture the parameter array passed to `ObjSql`, comparing its contents before and after the rename would pin this down.